When a player opens the plates screen without having bought any plates, the "no plates" message never appears. The screen should show that message whenever the player has no plates, so they understand why nothing is listed or sellable.

In LoadPlates, after loading the selection, the code centres the draggable camera on grid.Selected's x position before it checks purchasedPlates.Count. With no plates there is probably no selection, so that dereference fails first, and the branch that handles the message is never reached. The fix I want is ordering only: run the empty check and its message handling before the camera centring. The centring still dereferences grid.Selected and fails when there are no plates. The updated comment should say so, and that failure deserves a separate look. It is not behaviour I want to keep.

In PlateTests, the setup never assigns plates.message, so the null guard quietly skipped the message and nothing covered this path. I'll create a "NoPlates" GameObject, start it inactive, and assign it as the message. Then NothingToSellWithoutPlates… can assert that GameObject.Find("NoPlates") is not null. Find returns only active objects, so this checks that the message was really switched on. The existing "No plate to sell" assertion stays as it is.